Throughout the game code, managers are reached through the verbose generic forms Singleton<PoolMgr>.Instance and MonoSingleton<GameManager>.Instance. This clutters every call site and hides which manager is meant. Call sites should read PoolMgr.Instance, GameManager.Instance and so on, with no change in behaviour.

In GuidanceWayFind, drawing the path spawns a guidance circle for each node of seeker.lastCompletedNodePath that the loop does not skip. Clearing it despawns every active child of wayPointBar. Both steps go through Singleton<PoolMgr>.Instance.GetPool(PoolNameEnum.Game). Tank, Bullet, SKillMgr and FireController use the same long form for PoolMgr, TjTools, DataMgr, PlayerMgr and GameManager. SKillMgr itself derives from Singleton<SKillMgr>, so SKillMgr.Instance should resolve through the inherited static member and point to the same object as Singleton<SKillMgr>.Instance. I still need to confirm that PoolMgr, TjTools, DataMgr and PlayerMgr derive from Singleton<T>, and that GameManager derives from MonoSingleton<T>.

I'm not adding wrappers or caching the pool in a field. The switch to the shorter form is purely textual and has to be made consistently in every file that uses the managers, including ones I haven't reached yet. Nothing should change at runtime. I'll check that the project still compiles, and that the guidance circles still spawn on the path and are returned to the Game pool when cleared.